EasySDK's pause handler takes no argument and only flips an internal flag, so Umeng gets onPause/onResume by alternation, not by the real pause state. It should follow the pause state the engine reports. The test script also needs a way to say the app was paused or resumed.

Today EasySDK.OnApplicationPause has no parameter. It branches on isPause and then inverts it. The only way the existing test drives it is by sending the bare "EasySDK OnApplicationPause" message twice and relying on that alternation. If a pause or resume is ever missed or repeated, the Umeng calls fall out of step with reality. I'll make the handler take the boolean the engine passes and set isPause from it before branching.

The test script then has to supply that boolean. The existing NAME MESSAGE form probably can't carry a bool argument, so I'll add "pause" and "resume" commands to Run. Both broadcast OnApplicationPause through Engine.Send, passing true for pause and false for resume, and I'll list both in the command comment.

The test, renamed to say the events reach Umeng, types "pause" then "resume". It asserts that the last two AndroidJavaObject calls are UMGameAgent.onPause followed by onResume with the app key and channel.